The camera controller is hard to read because it is full of redundant casts. It casts cam and this to Component just to reach transform. It casts a GetComponent result through object before casting to CamZone. It casts to Object and then bool for a truth check. The other gameplay scripts have the same clutter. I want the controller to read like normal Unity C#, with camera follow and zoom zone behaviour unchanged.

Right now Start computes defaultOffset as the camera's position minus this object's position. It reaches both transforms through explicit Component casts. OnTriggerEnter fetches CamZone with a cast through object and tests it with an explicit cast to Object and then bool. The follow code sets the camera position the same way, through casts. None of these casts change behaviour. cam and this are already Components, so transform is reachable directly. A direct cast from Component to CamZone compiles. A plain `if (component)` uses Unity's implicit bool conversion on Object, so destroyed objects still count as false. I'll strip the casts and keep the logic exactly as it is.

I considered switching to the generic GetComponent<CamZone>(). I'm holding back because the other scripts I'm tidying keep the typeof form, and this is a pure cleanup. The zoom comment still holds: a zoom of zero would divide by zero, and I leave that alone. The sibling scripts get the same treatment: DashPowerup, Lava, Checkpoint, Winbox, SinkingGround, GroundDetector and Spinner. For a check, the camera offset on start, the zoom goal on entering a CamZone, and the lerped camera position should all match what happens today.